Validation failures in the fixed-asset business logic report through one-off error codes: ParentCanNotDeleted, DepreciationPercentageMustNotZero, InvalidName and NetAmountMustNotZero. Other business modules are moving to a shared set of general messages for the same kinds of failure: dependencies blocking a delete, a value that must be positive, a required field left empty. Fixed assets should report those cases with the same general messages so users see consistent wording. The checks themselves should not change, and the messages specific to the asset domain should stay as they are.

Today the fixed-asset delete path throws ParentCanNotDeleted when _dao.GetChildren reports children. Save validation throws DepreciationPercentageMustNotZero for a Sub node whose DepreciationAnnualPercentage is <= 0, and InvalidName when LocalName is null or empty. DepreciaionCalculation throws NetAmountMustNotZero when NetAmount == 0. Each is a narrow code for what is really a general condition. Other modules (accounts, cost centers, amortization, vouchers) are being moved onto CanNOTDeleteHaveDependencies, MustBeGreaterThanZero, FieldIsRequired and similar codes, so this file should follow.

The mapping is direct. Children blocking deletion becomes CanNOTDeleteHaveDependencies. Both the percentage check and the net-amount check become MustBeGreaterThanZero. A missing LocalName becomes FieldIsRequired. I leave the conditions alone. The net-amount check still only rejects exactly zero, not negatives, even though the new message says "greater than zero". I'm noting that mismatch, but fixing it is a behaviour change and out of scope here. I keep the messages that carry asset-specific meaning: InvalidAssignedParent, FixedAssetHasDepreciationbutNoVoucher and AssetIsSold. A generic code would lose information for those. The first argument of each BEException (Name or Code) stays the same.

The enum values must exist in BEException.MessageNumber, and localized text must be present for them. I also need to search for anything that catches or compares the old codes, such as UI handlers or tests. The old enum members may become unused, but whether to remove them depends on references elsewhere, so that needs a look. Tests should assert the new MessageNumber for each path: deleting a parent with children, a Sub asset with a zero percentage, an empty LocalName, and a zero NetAmount in depreciation calculation. Tests should also confirm that AssetIsSold and InvalidAssignedParent are unchanged.